After the player picks a server, the client connects to the game server and asks to start the game. It has no way to read the replies about the start result, the character's info, play time or VIP level. So the player never gets past the login screen into the room. The client needs to understand these replies so that entering the game works end to end.

The packet definitions file has classes for inventory, buffs, pets and similar. It has none for the game-start reply or for the MYINFO character, play-time and VIP-level replies. The handler registers parsers by category and subcommand and fills a class through makeClass. It therefore needs a class per reply, with fields in the same order and of the same widths as the server sends them. I am adding a GameStart region next to the existing regions rather than reusing a generic buffer, because makeClass works on typed public fields.

The field order and types (int SID, strings for the family and child names, byte/short date parts, int gold/ruby, floats for family points and sociality, long tutorial flag) have to match the server exactly. One wrong width shifts every later field. That still needs checking against the server layout. A result byte other than zero should show an error instead of changing zones. A test should pin that the parsed character fields come out right and that a zero result enters the room.